The accessory-equip screens and the achievement list call methods on MainDataManager that do not exist. These are selecting an accessory and reading the selection back, equipping an accessory on a unit, listing all units, and fetching or refreshing achievements and checking whether they changed. Those controllers cannot build or work until MainDataManager exposes this behavior and announces accessory selection and achievement status changes to listening views.

MainDataManager already wraps the lower-level managers. GetBattleManager holds unit and accessory state, and GetEquipCharManager holds achievement state. Their methods have unclear short names (glz, B, gjz, D, gls, goa, X, gnp), so the UI can't sensibly call them directly. The controllers expect readable entry points on MainDataManager: GetSelectedUserAccessorySeq, UnitEquipeAccessory, getUserAchievements, and ACHIEVEMENT_EVENT.STATUS_CHANGED_POPUP. The plan is thin delegating wrappers rather than renaming the underlying classes.

Selecting an accessory looks up the UserAccessory by seq through B and passes it to glz. It then fires Defines.MPEvent.SELECT_USER_ACCESSORY through NotifyView, so UnitAccessoryListController and UnitAccessoryInfoController, which now use Subscribe, refresh. When nothing is selected, gjz probably returns null, so the getter returns 0. UserAccessoryInfoController relies on that value to hide its layer. UnitEquipeAccessory passes the callback through unchanged, and callers may pass null. STATUS_CHANGED_POPUP is a constant alias for A.MEB.WBB.M, so AchievListController's addEventListener lines up with what A.MEB raises. I still need to check that NotifyView, Subscribe, addEventListener and getUserAccessoryBySeq exist with matching signatures. Tests should confirm that selecting fires exactly one SELECT_USER_ACCESSORY notification and that the getter returns the chosen seq, or 0 when nothing is selected.